The settings persistence keeps two parallel settings types: the stored settings model the rest of the app uses, and a separate database row type. Two hand-written mappers copy every field between them, one in each direction. Each new setting has to be added in three places. If one mapper is missed, the value is silently dropped on save or on load, and nothing warns about it. I want the stored settings model to be what is saved and loaded directly. Any setting it carries should round-trip through the database without extra mapping code, and existing settings rows should still load.

Today the service never touches the settings table with the model callers use. Seeding builds a default `StoredSettings` and passes it through `ToEntity`. `GetSettingsAsync` reads the first row ordered by `Id`, returns a default when the table is empty, and otherwise runs the row through `ToModel`. `UpdateSettings` converts the input with `ToEntity`, copies the existing row's `Id` onto it, and applies it with `CurrentValues.SetValues`. The two mappers list the same 22 properties field by field. Nothing ties that list to either class, so a property added to the model but not to the mappers is simply lost.

The only reason the entity type exists is that it carries the `Id` key, which the core model doesn't have. EF Core can supply that key itself. I'll map the core `EsirSettings` type to the "Settings" table, declare an `int` "Id" shadow property and make it the key. The `Settings` DbSet then exposes the core model, and the service can add, read and update `StoredSettings` directly, which appears to be the same type under another name. A second option would be to generate the mapping, or to put an `Id` on the core model. But that would push a storage concern into a shared model only to avoid the copy, and I'd rather keep the model unchanged.

With the key in shadow state, queries that order by it have to use `EF.Property<int>(x, "Id")`. The read collapses to a no-tracking query with a `?? new StoredSettings()` fallback. For the update, `SetValues(settings)` copies the properties that match by name. The caller's object has no `Id`, so the tracked row keeps its key and the manual `entity.Id = row.Id` step goes away. When no row exists, the caller's instance itself is added. That starts tracking the caller's object inside that context. It should be harmless as long as `Run` creates a context per call, but I want to confirm that.

Nullability is the subtle edge case. If the core model has nullable reference types enabled, EF will infer its non-nullable `string` properties as required. That could mark existing nullable columns as NOT NULL in the model and cause a schema difference or save failures on rows that hold nulls. In the model configuration I'll mark every string property of the settings type as nullable, so the mapping stays compatible with data already on disk. The default seed row also has to save even if some text fields are null.

Beyond this file, the context's `Settings` DbSet and its model configuration have to point at the core type. The old entity class can probably be deleted once nothing else refers to it, though I still need to check for other references. I also need to check whether a migration or model snapshot sees a change in the table's shape. Ideally the column names and types stay identical, so nothing in the database needs altering. The `ToEntity` and `ToModel` helpers go away entirely.

Tests should cover a full round trip. Set every settings property to a non-default value, call `UpdateSettings`, read it back with `GetSettingsAsync`, and compare all the values. That catches any property the mapping misses. They should also check that repeated updates leave exactly one row with an unchanged key, and that an empty table gives defaults. A fresh database should end up with a single seeded row, and a row with null text columns should still load.